In the database access layer, several parameter and local names are inconsistent or misleading. For example, the delete method for unit-of-measure values calls its argument a "unit of measurement". Names should match what they hold so the data classes read consistently and are easier to maintain, with no change in behaviour.

The Delete method for NcDoNCUNITOFMEASUREVAL takes a parameter named pUnitOfMeasurement. The object is a unit-of-measure value row, though, not a unit of measurement. The method runs a DELETE on "@NCUNITOFMEASUREVAL" keyed by Code, and the name suggests the wrong table. I am renaming the parameter to pUnitOfMeasureVal so it follows the entity name. The SQL text, the @Code binding and the SQLBefehlAusfuehren(false) call all stay as they are.

I keep this as a pure rename and do not touch any logic. The same kind of cleanup applies in the sibling data classes: parameters get the p prefix, locals get the v or temp prefix, and Artikel becomes Preis where the item is a price. Callers pass the argument by position, so probably nothing outside needs to change. Any call that uses the named argument pUnitOfMeasurement still needs a look. A test only needs to confirm that deleting by Code still removes the matching row.